The test fixture's tap helper fires at once and fails whenever the target isn't up yet, or when a previous button press still has every button locked. So each group of tests has built its own "wait until shown, then tap" helper, its own visibility check, label reader and path builder, and these copies disagree in small ways. Tapping should behave the way a real user's tap does in every test, and those helpers should live in one shared place.

Right now the fixture's Tap only asserts that Program.Tap answers "tapped " plus the path. It doesn't wait for the object to be shown or for AllBtnControllSystem.IsAllButtonClickCancel to clear. A game button runs its click after its press tween, and all buttons ignore taps for a moment after a press. That is why Jobs12 has TapShown, Scene has its own TapShown, and EtcScene has TapWhenFree. The copies differ: Scene.Shown ignores zero scale, Jobs12.Shown checks it, and Jobs12.TapShown also waits for no request to be in flight. The visibility checks and the label reader look things up with GameObject.Find, which doesn't handle the "PATH #N" form that the player's `tap` accepts.

I'll make Tap itself wait, using RunUntil, until the path is Shown and buttons are unlocked, and fail with a message naming the path. Shown will resolve paths through Program's private Find, bound once by reflection, so it matches `tap` exactly. It treats any ancestor scaled to zero as closed. Label returns null when the label isn't shown, which means callers should test with string.IsNullOrEmpty instead of comparing to "". PathOf will take any Component. Idle stays in Jobs12 because waiting on requests is specific to those jobs. Call sites switch to the fixture's versions. Tests should show that a tap made during a button lock or a dialog's opening tween still lands, and that a hidden or closed target fails with the path in the message.